The demon setup code in GameScene has its own private helper for building a bare material that carries only a name. This duplicates what a shared helper elsewhere in GameScene probably already does. Two copies of the same small routine can drift apart, and readers have to check which one an enemy template uses. I want the witch, grendel and nesferatu templates to build their named materials through the one common path used by the rest of the scene setup. Their material names and the enemy setup must stay exactly as they are.

Right now DemonMaterial makes a new Material, sets its name to the string passed in and returns it. It does nothing else. The witch template uses it for ghostMaterial and diffuseMaterial, grendel for startMat and realMat, and nesferatu for transparentMat and untransparentMat. The problem is duplication. GameScene is a partial class, and NamedMaterial is probably already defined in another part of it to do this same job. This file keeps a private copy anyway.

I plan to point all six call sites at NamedMaterial and delete DemonMaterial. I could instead keep DemonMaterial as a thin wrapper that forwards to NamedMaterial, but that keeps the extra name around without any benefit. Nothing in the shown code suggests the demon materials need different handling. Removing it leaves a single helper, and that is the point of the change.

The one thing to confirm is that NamedMaterial has the same signature and behaviour: it takes one string, returns a Material, and sets that Material's name to the string. If it also does something else, such as caching, adding a shader, or registering the material the way Engine.MarkPrefab does for GameObjects, the demon templates would quietly change. I need to read its definition before switching. Because DemonMaterial is static and private-by-default inside the partial class, I should also search the other parts of GameScene to make sure nothing else calls it. Otherwise deleting it will break the build. The string arguments themselves, such as "witchGhost", "grendelStart" and "nesferatuGhost", do not change.

A test should check that each affected template field still holds a Material whose name equals the literal it was built from. For example, witch.ghostMaterial should be named "witchGhost" and grendel.realMat should be named "grendel". It should also check that paired fields are separate instances, so that ghost and diffuse materials are not accidentally shared. A build with DemonMaterial gone is the first sign that no other caller was left behind.